Across the client pages and components, the injected loading-overlay service (type LoadingManager) is held in a property named LoginManager. The name suggests something to do with authentication, which misleads anyone reading the report-opening code, order pages or company-switch menus. The property should carry a name that matches what it is. The overlay's behavior should stay exactly as it is.

In RaporAc the service is injected as `[Inject] private LoadingManager LoginManager`. Both PDF-export branches call `LoginManager.Show()` before setting `_report.DataSource` and exporting, then call `LoginManager.Hide()` just before `tabLayout.ClosePage(this, true)`. The type is right, but the property name reads like a login/auth service. That is worse here because nearby components call `EndPoints.AuthChangeFirma` and deal with `LoginResultModel`, so a reader could easily think the overlay calls do something with the session. I'll rename the property to `LoadingManager`, the same as its type. That is the usual Blazor habit, and C# handles a member sharing its type's name with no trouble. Nothing resolves injection by property name, so the DI side stays as it is.

The rename has to cover every component that declares this property, and every Show/Hide call in each. That includes the sibling pages: the order and member pages, the Ticimax import, the menu components, the report-design popup that uses `LoginManager?.Show()` and the production form. Any call left on the old name will fail to compile, so the build catches anything I miss. I should probably also search .razor markup and code-behind partials for the old name. There is no runtime change to test. A successful build plus a quick PDF export, to check that the overlay still appears and disappears, is enough.